Several settings and document behaviours in the business layer are quietly wrong. Assigning the SettingLevel property has no effect on the stored level. After setting or removing a merchant attribute, the merged attribute view no longer matches a fresh load: a merchant value can override a forced one, and removing a merchant value can hide a basic value of the same name. Cloning a settings holder produces attribute copies that still point at the source holder. Updating blob content fails when no blob data exists yet. All of these should behave consistently and without errors.

In the SettingLevel setter, the code copies _Attributes.SettingLevel into a local short and passes that local by ref to SetAttrribute. Whatever SetAttrribute writes lands in the local, which is then discarded, so the stored field keeps its old value. I want the field itself to be the target. SetAttrribute probably returns the resulting value, so I pass _Attributes.SettingLevel by ref and also assign the result back to it. That covers both ways the helper might deliver the new value. I still need to check that doing both does not raise a change notification twice.

The merged attribute dictionary _AllAttrs is built once and cached. SetMerchantAttr writes the merchant value straight into it. A fresh build applies forced values after merchant values, so a patched cache lets a merchant value beat a forced value of the same name, which a rebuild would not. RemoveMerchantAttr has the mirror problem. It deletes the key entirely, even when a basic or forced value with that name should now show through. I could try to reproduce the merge order inside each mutator, but that duplicates the build logic and can drift from it. Setting _AllAttrs to null keeps only one definition of the merge. The next read then rebuilds the dictionary in the correct order. The rebuild costs a little, but these calls are rare compared with reads. I also update the comment on the getter so it says the two methods now reset the cache rather than patch it. SetForcedAttr and direct edits to the collections still do not touch the cache, as that comment notes. That deserves its own look.

In the clone routine, each SettingAttrs copy for BasicAttrs and MerchantAttrs is constructed with this as its owner, yet it is added to sHolder's collections. Any later operation on the clone that reaches back to its owner would act on the source holder. The fix is to pass sHolder to the constructor for both levels. The level arguments and the order of adding before CloneItem stay as they are.

In the blob-update path, _blobData.ToArray() throws when _blobData is null, for example on a document that never had content. Treating a null blob as an empty byte array lets the rest of the code continue. There is an edge case here. The existing comment says empty content hashes to long.MinValue, so a null blob now takes that same path. That matches how an empty blob is treated already.

Tests should check several things. Assigning SettingLevel and reading it back returns the new value. A merchant and a forced attribute with the same name should still read as the forced value through the merged view after SetMerchantAttr. After RemoveMerchantAttr, a basic value of the same name should be visible again. In both cases the merged view should equal what a freshly loaded holder produces. Cloned attributes should report the target holder as their owner. Updating content with no existing blob data should not throw.